The holes part of the steel end cap still declares itself under the old GARSAVIKSteelEndCap class name. The rest of the cap code is now IPROSteelEndCap, so the two halves don't form one class and the cap can't be built. Editing a cap to turn holes off also needs to take the existing hole feature off the part. Without that, a cap whose holes were switched off keeps them.

This partial file still opens as GARSAVIKSteelEndCap. The other half of the class, which holds SetData, GetData and the placement code the tests drive through PlaceSteelEndCap and PlaceSteelRib, is IPROSteelEndCap. I'm renaming this file's class so both parts merge. The settings fields declared here (m_iEndFound, m_iPlacement, m_iShapePos, m_bApplyHoles, the four m_bHoleN_On flags, m_dblHoleDiam, m_dblDistA, m_dblDistB) are the state SetData writes into the variable component. Once the classes merge, they probably clash with declarations on the other side, so I'm dropping them here and keeping one owner. I still need to check that every one of them, especially m_dblHoleDiam and the two distances, is declared in the other part, or CreateHoles stops compiling.

Next, I need a way to strip the holes from an existing part without rebuilding it. The hole feature sits as shape 2 in the triHistory component. I'm adding a small routine that removes Shapes.Item(2) only when Shapes.Count is above 1, so calling it on a plate with no holes does nothing. It keeps the same rule the summary attributes to CreateHoles with holes off. That lets a toggle from on to off work without redrawing the plate. A test should count the history features before and after turning holes off (2 then 1), and check that a second call on a plain plate leaves the count at 1.